The map screen of the Android app, and a few related fragments and activities, are hard to read. Many locals have throwaway names such as `m`, `rl`, `cu`, `mloc`, `loc1`, `in1` and `out1`, and one has an unclear name, `nikicolor`. A nested image-loading listener class is called `listenerr`. One local `View` hides the fragment property of the same name. A fragment lookup casts to a type the object probably already has. I want these names to say what the values are, and the needless casts and temporaries gone. Nothing the user sees should change: pins, circles, camera moves, search and gallery loading must behave as before.

The map activity builds marker icons in several places: the tapped-point pin, the resize and reset loops over `MarkersDic`, marking a pin as seen, and `AddMarker`. Each one decodes a drawable, scales it to 30 or 50 dp through `Functions.ConvertDpToPixel`, and wraps it in a `BitmapDescriptor` named `m`. `AddMarker` returns a `Marker` called `mloc`. The search code calls the first geocoded result `loc1` and the address loop variable `loc`, even though that variable holds an `Android.Locations.Address`, not a location. The default camera position and the current-location position are both called `rl`. The tapped-point circle's stroke colour is `nikicolor`, a name that says nothing about what it is. Someone new has to trace every one of these back to its assignment before the code makes sense.

I will rename in place and keep the logic as it is. `m` becomes `icon`, `mloc` becomes `marker`, `loc1` becomes `firstLocation`, the loop variable becomes `address`, `rl` becomes `position`, `nikicolor` becomes `strokeColor`, and `inboxLocation` becomes `propertyLocation`, because it holds a property's coordinates. Where a temporary is used only once, as with the `CameraUpdate cu` and the `marker` locals in `Map_MarkerClick` and the drawer handler, I will inline it. The argument is still evaluated once, in the same order. I could pull the repeated decode, scale and descriptor sequence into a helper, and the code invites it. But that is a structural change, and I want this pass to stay purely mechanical and easy to review.

In the pager refresh, `activity` is cast to `FragmentActivity` before it reads `SupportFragmentManager`. I need to confirm the field's declared type already exposes that property. It is probably a `BaseActivity` that derives from it, so the cast adds nothing. If it does not, the build will say so at once. In `AnimationConfig`, `in1` and `out1` become `fadeIn` and `fadeOut`, with the same alpha values, interpolators and timings. The method builds these animations and never uses them, so whether it should exist at all is a separate question.

The other files get the same treatment. In the gallery fragment, the local `View` hides the fragment's own `View` property. I will rename it to `view`, so the returned object is clearly the inflated layout. In the filter code, `serializedConfig` actually holds a deserialized object, so it becomes `config`, and `item2` becomes `isActive`. The photo category dictionary `_photoCategoriesList` is easy to confuse with the `photoCategoriesList` field next to it, so it becomes `categoriesByName`. `vr` becomes `shownPager`. The nested `listenerr` becomes `ImageViewLoadingListener`, and its parameter `vv` becomes `target`. That class is public, so I have to search the project for any other references before I rename it.

The edge cases are about scoping. `firstLocation` is captured by the `Task.Run` lambda, just as `loc1` was, so the capture is unchanged. Renaming `mloc` to `marker` inside `AddMarker` must not collide with another local or parameter there. The parameters are `title`, `location`, `myLocation` and `tag`, so it does not collide. Class members named `marker` would also need a look, though a local would simply shadow them. In the loading loop, `var marker` already exists and stays as it is. Only the `LatLng` name changes there. The title string "custom_marker" and "My location" stay exactly as they are, because `GoToMarkerProperties` tells the tapped-point pin apart by its title.

There is no new behaviour to test. The project must build, and a manual pass should cover the main paths: tap the map for the circle and pin, run an address search to fit the camera bounds, tap property pins and drawer entries, use the current-location button twice so only one pin appears, refresh the pager tabs, and open a gallery image so the listener still fires.